The generated `Management` entity in the user group namespace is out of step with the other generated schema entities, and it misbehaves as a result. Its `IValidatableInternal.ErrorMap` returns null, so any validation code that records errors or reads them back through that member fails on this type. It also implements the user-entity marker from the wrong namespace rather than the one `UserCustomAttribute` uses. The entity should behave like its siblings: it should expose a usable, empty error map, be recognised as a user entity, and keep its equality and hashing based on its key fields.

Right now `Management` implements `IValidatableInternal.ErrorMap` as an expression-bodied property that returns null. Its setters route through `Validator.ValidateAndReturn`, and `Validate` calls `Validator.ConvertErrorMap`. If either helper writes to or enumerates the entity's error map, it will hit a null reference on this type. `UserCustomAttribute`, `ApplicationCreate` and `ApplicationDelete` in the `V1.Uem` namespace are being moved to an auto-property initialised with a fresh `Dictionary<string, object>`. I want `Management` to follow the same pattern so that every entity gives the validator a real, per-instance, initially empty map.

The interface list has a similar mismatch. `Management` names `LanvaRen.UEM.SchemaRegistry.IUserEntity`. The `UserCustomAttribute` declaration refers to `IUserEntity` while sitting inside `LanvaRen.UEM.SchemaRegistry.V1.Uem`, so that is probably where the marker is meant to live. I'll point `Management` at `LanvaRen.UEM.SchemaRegistry.V1.Uem.IUserEntity` explicitly, because this file sits in `V1.UserGroupNs` and the name has to be fully qualified. Someone still needs to check whether the root-namespace `IUserEntity` is being removed or kept, and whether any code dispatches on the old marker.

For the unique keys, the current `GetUniqueKeys` builds a `CompositeKey<Guid, SupportedManagementPermission>`. `SetUniqueKeys`, however, reads `ManagedByOrganizationGroupUuid` and `Permission` off the value through `dynamic`. Whether `CompositeKey` exposes members with those names is unclear, so a round trip through get and set may not line up. An anonymous object with properties named `ManagedByOrganizationGroupUuid` and `Permission` matches what `SetUniqueKeys` reads. The compiler also gives it value-based `Equals` and `GetHashCode`, which is all that `Equals` and `GetHashCode` on the entity need. `TrustedPlatformModule` is moving to anonymous keys in the same way, so I'll use the same shape here instead of keeping `CompositeKey`.

I also need to think about edge cases. Anonymous types compare property by property using default equality, so two instances with the same Guid and permission are equal and hash identically, and a change to either field breaks equality. The casts to `System.Guid` and the permission enum stay, so the key types don't change. The new error map is per-instance, so errors must not leak between objects. Anonymous types are internal to their assembly, but since both get and set happen inside this class via `dynamic`, that should be fine. Any external code that cast the key to `CompositeKey` would break, and that still needs a look.

Tests should pin down several things. A new `Management` exposes a non-null, empty `ErrorMap` through `IValidatableInternal`, and two instances do not share it. Setting an invalid value populates the map instead of throwing a null reference. Calling `Validate` on a valid instance returns an empty result. Two instances with equal `ManagedByOrganizationGroupUuid` and `Permission` compare equal with `==` and hash the same, and differing in either field makes them unequal. Feeding `GetUniqueKeys` into `SetUniqueKeys` restores both fields. Finally, `Management` is assignable to `V1.Uem.IUserEntity`.